The category R evaluator for Lunge cases no longer builds against the current XML model for Lunge patient cases. The enum members it compares against for Zertifizierung and Tumormanifestation have different names now, and its ICD field-name constants no longer resolve. The other category evaluators and the unusable-manifestation checks are being moved to the current member names. R needs the same update so the project compiles again and R cases (Zertifizierung 1 with a primary or recurrence manifestation) keep being classified as before.

Today the R evaluator first requires `diagnose.Zertifizierung` to equal `OncoBoxLungePatientFallDiagnoseZertifizierung._1`. It then requires at least one `Tumormanifestation` entry to be `tumormanifestation_mehrfachtypWert._0` or `._1`, so an empty list fails. Those member names no longer match the model. The sibling evaluators now use `Item0`/`Item1`/`Item2` for Zertifizierung and `PL`, `R` and `FM` for manifestations. `CaseOverview` documents 0 as Zentrumsfall-Primärfall, 1 as Zentrumsfall and 2 as Kein Zentrumsfall. So the Zertifizierung check becomes `Item1`, and the manifestation pair `_0`/`_1` becomes `PL`/`R`.

The constants `F83_ICD_10` and `F85_ICD_11` use `nameof(ICD_10)` and `nameof(ICD_11)`, and those bare names no longer bind. I qualify them as `nameof(OncoBoxLungePatientFallDiagnose.ICD_10)` and `nameof(OncoBoxLungePatientFallDiagnose.ICD_11)`. `nameof` yields only the final identifier, so the string values stay "ICD_10" and "ICD_11", and anything keyed on them is unaffected. This is better than a string literal because it keeps the compiler check against the model.

The inline comment still says "_0 or _1", which no longer matches the code and deserves a look. The remaining evaluators not in this set probably reference old member names too and need the same sweep. Tests should pin down the following for this evaluator:
- Item1 with a PL entry passes the first two checks.
- Item1 with an R entry passes the first two checks.
- Item0 or Item2 is rejected.
- An empty manifestation list is rejected.
- A list holding only FM is rejected.